The log line that reports how many check opinions are about to be output passes the record count through a redundant explicit cast to object. It is noise that hides intent. The wanted outcome is the same message, written without the cast.

Once a rule has run, the code logs "开始输出{0}条检查意见。" through string.Format. It then hands RecordCollection to CheckRecordWriter.Write, and the comment there says records are written and cleared per rule. The count argument is written as (object)this.RecordCollection.RecordCount. string.Format takes object arguments, so the compiler boxes the value anyway. The cast therefore does nothing except make the line harder to read and suggest there is something special about the type.

I am only dropping the cast and leaving everything else as it is: the format string, the Log call's other arguments (state 执行中, type 提示, the trailing 96), and the write-and-clear step that follows. I won't move to interpolation or reword the message, because that would touch the text users see. The output should not change. A test, if any, only needs to confirm that the logged text still shows the correct record count, including when the only record is the "没有错误。" entry.